Leave day counts per employee and period come out too high whenever a leave record is entered in hours. The hours are added straight onto the day total, so a four-hour leave counts as four days. The count must be in days so that payroll deductions and balances are correct.

The query over LEAV_TRX sums DAY and adds SUM(ISNULL([HOUR], 0)) directly into DAY_COUNT, grouped per EMPCODE, ID and date. It then rolls that up by TPERIOD. Days and hours are mixed in one figure, so any hourly leave inflates the result by a factor of the working-day length. The fix is to convert the hour sum to days before adding it. I divide by 8, which assumes an eight-hour working day. That assumption should probably be checked against whatever else in the project treats a day as a number of hours.

Integer division is a risk. If [HOUR] is an integer column, SQL Server truncates, so 4 hours gives 0 days instead of 0.5. I need to check the column type, and cast or divide by 8.0 if it is not decimal. Rows with NULL hours still count as zero because of ISNULL. A test should cover a record with 4 hours and a record with 8 hours, checking that they yield 0.5 and 1 day, and that pure day records stay unchanged.